The UI test helper that finds an element by the text at the end of its screen line can only tap it, and it misses lines that start with leading spaces. The new saved-places tests need to type into such an element, like a map search bar, so tests need its number.

Right now the static Tap helper on TopupTests splits app.Screen into lines and trims only the right side. It picks the first line that starts with "[" and ends with the given text, pulls the bracketed number out with a regex, and sends "tap N". The number is used only inside that call. There are two gaps. A test that wants to "type N …" into a field found by its label has no way to get N. And a line indented on the screen, probably a nested element, fails the StartsWith("[") check, so First throws.

I'll move the lookup into its own internal static helper that returns the number, and trim both ends of each line. Tap then becomes a one-line wrapper, so current callers keep working unchanged. PlacesTests imports TopupTests statically, so it can use both helpers. A test should type into the search bar by its number and tap the search result after that.